Every support tool and support builder repeats the same chain to find per-tool settings: look up the active tool, cast it to the attached settings editor, then pull typed settings. The logic is duplicated across many files. It should live in one place so that all support types look settings up the same way.

In CrossSupport2 the settings come from AppHost.GetToolHost().PeekActiveTool(), cast with "as AttachedSettingsEditor", then GetSettings<FSupportCrossSettings>(). If that yields null, the code falls back to a clone of the profile's SupportCrossSettings. The same inline chain appears in the basic, single, tree, lattice, internal prop and internal tree paths, and some of those are static helpers such as CreateSupportPoints and ComputeSupportLayout. Any change to how attached settings are resolved would have to be made in each copy. I'll add one generic helper on AppSettings, GetAttachedSettings<T>(), and have every caller use it. Each caller keeps its own fallback.

The helper must return null when no editor is active or the active tool isn't an AttachedSettingsEditor, exactly as the "?." does now. Otherwise the "??" fallbacks stop working. Cross must still clone its profile fallback, while the others pass the profile object directly, as they do today. A test should confirm that the helper returns the editor's settings when one is active and null when it isn't.